In the masked performance pipeline there is a local helper that checks that each intermediate and final video file has the expected width and height. Its name, Aud, is unclear. It sounds like something to do with audio, while what it actually does is probe a video's dimensions and fail on a mismatch. Anyone reading the render sequence misreads what each step verifies. Please give the helper a name that says what it checks. This is a readability fix only. Behaviour, the checks performed and any error messages must stay exactly as they are.

The method in MaskedPerformanceService renders a source clip, a face crop, a downloaded Comfy candidate and the final ffv1 output. After each of these four it awaits a local function, Aud, passing the file, an empty label and the expected width and height. For the source and output files those are the plan's width and height, and for the crop and candidate they are FaceSize. The local function calls bridge.ShapeAsync on the file with the shared token and compares the actual width and height against the expected values. The comparison continues past what I need to change. Nothing in it touches audio, so the name Aud misleads, especially in a method that also slices vocals with SliceAudioAsync.

I'll rename it to CheckShape. That name matches the ShapeAsync call it wraps and says that it validates dimensions. I considered a more specific name such as AssertDimensions, and I also considered inlining the check at each call site. Inlining would repeat the comparison four times. CheckShape keeps the vocabulary consistent with the bridge. Because it is a local function declared after the return, its scope is just this method. The four call sites plus the declaration are the only references, so nothing else in the project has to change. I'm leaving the signature, including the unused-looking empty label argument, untouched, so that this stays a pure rename.

No behaviour changes, so there is nothing new for a test to pin down. Existing tests around the performance render, if any, should still pass unchanged. A compile of the project would confirm that no stray Aud reference remains.